The Redis broker channel is hard to read in places. Local variables in SubscribeAsync and onMessage have cryptic names like `channelMD` and `s`, and a temporary list is built only to be returned straight away. A reader has to work out what each one means. Tidy these spots so the intent is obvious, with no change at all to subscription or message delivery.

SubscribeAsync builds a RedisChannel from ChannelName in auto pattern mode, subscribes to it, and forwards each message to PushMessageToSubscriber. It also sets up an event channel whose messages go to onMessage. It then puts both queues into a local `list` and returns that. In onMessage the index just past the channel name's first colon goes into a variable called `s`. The part after the colon is used as the key for StringGet. The names are the problem: `channelMD` does not say what it holds, and `s` hides that it is the start index of the key. I'll rename them `channelMessage` and `keyStart`. I'll also return the collection expression directly, since the local adds nothing.

This is behaviour-preserving. The Math.Max(0, IndexOf + 1) expression and its ordinal comparison stay exactly as they are. So "__keyspace@0__:orders" still yields "orders", and a name with no colon still uses the whole string. The return type stays List<ChannelMessageQueue>, so the collection expression still targets a list in the same order, channel then eventChannel. All the renamed variables are locals, so nothing outside the method needs updating. Existing tests on key extraction and dual subscription should pass unchanged. A quick check that the colon and no-colon cases still resolve the same key would be enough.